In the formation UI code, several local variables are named `temp`, even though each one holds something specific. In the spirit-slot check, the hero-side check and the assist-side check, `temp` is the number of filled slots that gets compared with an unlock count. In `GetGridInts`, `temp` is the packed 21-entry array that comes back from the method. The vague name makes the full-slot checks and the packing logic harder to read and review. Each variable should get a name that says what it holds. Behaviour must stay exactly the same.

In the spirit-slot branch, `temp` counts the non-zero entries of `tempEmbattle` for indices 6 through 10. That count is compared with `>=` against `mUnlockGodAnimalGridNums`. In the hero branch (`type == 1`), `temp` counts the non-zero `embattle` entries in 0 through 5 and is compared with `unlockNum`. In the assist branch, it counts the non-zero entries from 11 to `embattle.Length` and is compared with `unlockAidOneNums + unlockAidTwoNums`. In `GetGridInts`, `temp` is a new `int[21]`. The method fills it by compacting the non-zero values of each group toward the front of that group's range, using `index`, `startIndex2`, `startIndex3` and `startIndex4`, and then returns it. So the same name means a counter in three places and an output buffer in a fourth, and none of them is temporary in any useful sense.

The comments above these checks already speak of "filled" slots and the "placed count". So I'll name the counters `filledCount`, which matches the comments and reads naturally in a line like `filledCount >= unlockedAllNum`. For the array, `packed` describes what the loop does: it removes gaps so that empty zeros sit at the end of each group. That fits the neighbouring `ComapareByZero` comment about zeros going last. `result` is another option, but it would not say anything about the compaction.

I considered a larger cleanup, such as pulling the three counting loops into one helper that takes a range. That would change the structure and bring in a new method, which is more than this task needs. The ranges also differ: one loop runs over `tempEmbattle`, the others over `embattle`, and one runs to `embattle.Length` rather than a fixed bound. Merging them deserves its own careful review. The odd spelling of `ComapareByZero` also stays as it is, because other code may call it by that name.

Each `temp` is declared inside its own block or method, so renaming them cannot make them clash with one another. I need to rename every use inside each scope: the declaration, the increment and the comparison for the counters, and the declaration, the four assignments and the return for the array. Nothing outside these scopes refers to these locals, so no other file has to change. I should still check that no other local named `filledCount` or `packed` already exists in those methods.

Since the change is purely a rename, any test should show identical behaviour. The spirit-slot tip should still appear exactly when the filled count is greater than or equal to the unlock count, with the max message at 5. `logType` should come out the same for hero and assist layouts, including the 10-slot case. `GetGridInts` should still produce the same 21-entry compacted array for a layout that has gaps.